The Quotations screen is largely dead. Its header buttons (Defaults, New Quotation's neighbours), the list's Open and Convert to Sales Invoice buttons, the editor's Back to list, the customer, document, date and print pickers, the overall margin field, the totals row, the terms box and its template buttons, and the busy indicator do nothing or show nothing. The list and the editor also don't take turns properly. The screen should be wired to the quotations view model as it exists today, so every button runs its command and every field shows and edits its value.

The Quotations view builds its whole layout in code, and every binding is a string path: `new Binding("IsEditing")`, `CommandButton(..., "ShowDefaultsCommand")`, `DatePicker("FromDate", ...)` and so on. When I compare these paths against the quotations view model, most of them don't match. The view model probably uses `IsEditorOpen`, `OpenDefaultsCommand`/`CloseDefaultsCommand`, `ListFrom`/`ListTo`, `OpenQuotationCommand`, `ConvertToInvoiceCommand`, `CloseEditorCommand`, `LockReason`, `Customer`, `Titles`/`DocumentTitle`, `QuoteDate`, `PrintModes`/`PrintMode`, `GlobalMarginPercent`, `ItemToAdd`, `TotalCost`, `TotalAmount`, `MarginAmount`, `GstAmount`, `NetAmount`, `Terms`, `NewTermTitle`, the three terms-template commands and `IsLoading`. I still need to confirm each name against the view model rather than trusting memory.

This fails quietly because reflection bindings in Avalonia don't break the build. An unresolved path only produces a binding error at runtime, and the target keeps its default value. That explains every symptom: buttons with a null command, empty pickers, blank totals, and the `IsVisible` pair on the list grid and the editor scroller. The pair is supposed to let exactly one of the two show in row 2. With the path broken, neither follows the view model, so they don't alternate.

I could rename the view model members to suit the view. But the view model is the side other code probably depends on: commands, tests, and whatever talks to the new quotations API controller. The view is the piece that has drifted, so I correct the view. I could also move the layout to compiled bindings so the compiler catches this. That is a larger restructuring of a code-built view, though, and the immediate need is a working screen. The same drift exists in `PaymentApprovalsView` (for example `SelectedTab`, `IsOverAllocated`, `AllocationText`) and `PendingSalesOrdersView` (`LoadOrdersCommand`, `StrictCreditLimitEnforcement`, `IsLoading`), and I'm fixing those the same way.

Some details need care. Open and Convert set `CommandParameter = null` because those commands act on the selected quotation. That stays, but I should check that the selection binding the comment relies on still exists under that name. The terms comment says the template commands act on `SelectedTermTemplate`, and that name needs checking too, along with the bindings I'm not renaming: `Customers`, `Items`, `IsLocked`, `MarkupPercent`, `ValidUntil`, `LoadCommand`, `PrintCommand`, `ShareCommand`. The "!" negation on the visibility bindings has to stay on the renamed path. Otherwise both panes would show or hide together.

The comments need updating with the names. The layout summary still talks about `IsEditing`, and the progress bar comment names `IsBusy`. If left alone, they would point the next reader at members that don't exist. The comments' meaning doesn't change. The list and editor still alternate, and the bar stays indeterminate because the view model only exposes a loading flag.

For tests, the most useful guard checks the names mechanically. It would construct the view, walk its controls, collect every `Binding` path (with the "!" stripped), and assert that each one resolves to a public property on the quotations view model type. The same check should run for the payment approvals and pending sales orders views. A behavioural test should also pin down that setting `IsEditorOpen` true shows the editor scroller and hides the list and header actions, and that setting it false does the reverse. Finally, a test should confirm that the Open and Convert buttons' `Command` properties are non-null once the data context is set.